The generated IFC entity classes, such as IfcRelContainedInSpatialStructure, IfcRelCoversBldgElements, IfcRelAssociatesConstraint and IfcCoveringType, call the shared parse and write helpers (TryFromIfcString, TrySelectFromIfcString, ToIfcString, SelectToIfcString) without saying where they come from. A reader cannot tell what each call binds to, and the code depends on an implicit import or inherited scope that we want to be free to change. Every such call in the entity readers and writers should name ImportIO explicitly. Parsing, error messages, fallbacks and the written STEP text must stay exactly as they are now.

Right now each entity's reader pulls a field from data by position, with "$" standing in for a missing trailing field. It then calls TryFromIfcString unqualified. On failure it sets the validity flag to false, logs through Messages.Handle using an unqualified ToIfcString(id), and puts in a fallback entry: DataEntry.Null with IfcId.Null, or EmptyIfcIdCollection for lists. The writer builds the IFCRELCONTAINEDINSPATIALSTRUCTURE line from unqualified ToIfcString and SelectToIfcString calls. It sends Name and Description through the select writer and keeps the positional order the reader expects.

The unqualified names probably resolve through a static import or through members reachable from the class's scope. That is the problem. Nothing at the call site says which overload set is in play, and if that import or scope changes, every generated class breaks at once or, worse, quietly binds to something else. Naming ImportIO at each call makes the binding explicit and removes that dependency.

I am qualifying the calls rather than adding local wrappers or a shared base-class shim. Wrappers would only move the hidden binding somewhere else. Qualification is mechanical and fits the generator's output. It is also already partly the style, since one of the other readers uses ImportIO.EmptyIfcIdCollection for its fallback. In this file I leave the unqualified EmptyIfcIdCollection alone for now. It still compiles, but it is worth a look later for consistency. The change touches the reader and writer in each affected entity across the Ifc4 and Ifc4x3Add2 namespaces. Other files beyond the ones I am editing probably need the same treatment, so I'll search the generated output for remaining unqualified helper calls.

One thing to watch is the GlobalId write. It ends up qualified as global::ImportIO.ToIfcString while its neighbours use plain ImportIO. If ImportIO sits in the global namespace, both forms bind to the same class. I still want to confirm that nothing named ImportIO inside NotIfc or its sub-namespaces would capture the unprefixed form, because then the two spellings would point at different types. The reason for the mixed spelling on that single line is unclear, so I'll check that it resolves the same way.

The behaviour must not move at all. The error message text has to stay identical: the entity name, the id formatted by ToIfcString, and the phrase "Cannot parse Entry<…> from" followed by the raw field. The select-based reader in IfcRelAssociatesConstraint must keep calling the select overload that takes the database. Overload resolution matters too. Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>> and the select variants all have to pick the same ImportIO overloads they picked implicitly. A different overload winning once the name is qualified would be a silent change.

Tests should pin down round-tripping. Parsing a full record and writing it back must give the same STEP line with attributes in schema order. A record missing trailing fields should still parse, with those attributes unset. A malformed field should produce an invalid flag, the unchanged error message text, and the expected fallback, with an empty collection and not null for list attributes. A select-valued Name or Description should still be written inline where it holds a value rather than a reference.